Across the partial class BillsTools, the form that owns the bill tools is referred to by two names: an opaque one, NBtDdW6Chwe, in most files, and myFormAsDataForm in the constructor. Readers cannot tell what NBtDdW6Chwe means, or that it is the same form the constructor stores. Searching for where the form is used, or auditing MinusOut and posted-document logic, is harder than it should be. Every reference to the owning form should use one descriptive name across all the partial files. Behaviour must not change.

Today the owning form reaches BillsTools through the constructor, which assigns it to myFormAsDataForm. The constructor uses that name to read TaxRatio from a FrmBill or POS and to hook BeforeDataSave, FormLoaded, DataRecordLoaded and DataRecordWillBeLoad. Everywhere else in the class the form is reached as NBtDdW6Chwe. That covers GetDocumentDate, the CheckInnerStores cache, the quantity checks that read AccessLevel.MinusOut, IsPosted, RunningCommand and CurrentGuide, the price-check cache that calls FindControl, the rate conversion that reads LastRate, and the load handler that writes LastRate. The meaning of NBtDdW6Chwe is unclear from the name, and nothing at the call sites tells a reader it is the form myFormAsDataForm holds.

The problem is readability and searchability, not behaviour. Someone tracing why a row gets removed when CheckForBalance is false has to know that NBtDdW6Chwe.AccessLevel.MinusOut is the owning form's permission. The comments in the rate conversion even have to explain that a local LastRate differs from NBtDdW6Chwe.LastRate, and that only reads well once the member has a meaningful name. I also need to confirm how the two names relate now. NBtDdW6Chwe is probably a member that returns or mirrors myFormAsDataForm. If they are truly separate fields, I have to be sure both always hold the same form before I merge them.

I'll settle on BillWForm as the single name and use it at every site: the constructor assignment, the type checks and casts, event subscriptions, AccessLevel reads and the LastRate read and write. I considered keeping myFormAsDataForm and only replacing NBtDdW6Chwe with it. But that name describes the type, not the role, and a fresh name makes it plain that a single member is meant. I also considered adding a typed wrapper property that casts to FrmBill or POS. That would change the shape of the logic in CheckInnerStores and the price check, which a pure rename should not do.

Behaviour has to stay identical, so I won't touch any expression beyond the identifier. That includes the inverted MinusOut < 1 tests, the RecordInsert branch that passes an empty guide to CheckItmQuantity, and the caching through CustomerCheckState and PriceCheckState with its FrmBill/POS split. The same goes for the ordering in the load handler, where LastRate is recorded whether or not ApplyRateToDetails runs. The doc comments that mention the old name, such as the LastRate example and the afterLoad locker summary, get the new name too, so the comments and the code match.

Beyond this file, the declaration of the member has to change, and so do the constructor and the account-grid setup, which subscribes DataRecordLoaded and afterLoad. The price-limit checks that read RelatedNum1 and RelatedNum2 change as well, along with anything passed to AgentCustomItems. I'll search the whole project for both old names, including reflection or designer code that might refer to them by string. Whether the member is visible outside BillsTools needs a look, because external callers would need updating too.

Since this is a rename, the main check is that the project builds with no remaining reference to either old name. Regression tests should pin the behaviour at the sites touched. An inserted record must pass an empty guide to the quantity check, while an existing one passes CurrentGuide. A user with MinusOut below 1 must have a failing unit reset to 1 and a rejected row removed. A posted document without AllowChangedQuantity must have its quantity cells cleared. After a record loads outside design mode, the form's LastRate must equal AlternateTotal.Value.